The car-use application controller is out of step with the shared permission and list definitions that the other car and office-product controllers use. It refers to a rights module, operation flag, list data ranges, a view type and a software module under names that do not line up with them. The result is that the controller probably will not build, and where it does, permissions and list filters would be checked against the wrong entries. The apply, check and sign list pages, and the edit/new page, should check rights and choose list ranges the same way the sibling controllers already do.

The controller reads the caller's rights under RightModuleOpType.CarUseManage and tests them against OperationRightType.AddNew. It sets the list range to MyObject on the applicant index, ForApproval on the check index and ForConfirm on the sign index. For an existing bill it checks edit rights through HasSingleRecordEditRight with RightModuleViewType.CarUseApplyBill. For a new bill it requires AddNew on CarUseManage. It also gates ViewBag.EnabledKH on SoftWareMoudle.CarManager. The related controllers moving in the same effort settle on RightModuleOpType.CarApplyOper, OperationRightType.Add, and the ranges MyCreate, Check and Sign. The car-use detail controller is moving in the same effort to pass CarApplyOper with CrmBizObjectType.CarUseApplyBill. So these older names are probably stale against the current enums and have to be brought in line.

I could add aliases in the enums that map the old names onto the new ones. That would leave two names for the same right and keep the drift alive. Renaming at the call sites matches what the maintenance and office-product controllers are getting, so I'll do that. The single-record check needs a view type that fits the operation module. The maintenance controller pairs CarMaintainOper with CarMaintainView, so here I pair CarApplyOper with CarApplyView. The EnabledKH module becomes SoftWareMoudle.CLHYSBGYP_Moudle. That name is unclear, and the car-use detail controller gates its own EnabledKH on KH_Moudle, so I still want to confirm which module this page is meant to depend on.

The mask test keeps its form, (right & Add) == Add, so only the flag changes. The new-bill branch must require the same Add flag that the index uses to show the add button. Otherwise a user could see the button and then be refused, or the reverse. Everything else in the edit path stays as it is: loading the bill through CarUseManager, filling in the applicant phone, and calling BuildCoObjects with CrmBizObjectType.CarUseApplyBill.

Tests should check four things. A user holding Add on CarApplyOper gets ViewBag.Add true on the apply index, and a user without it gets false. The three indexes set MyCreate, Check and Sign respectively. Opening an existing bill routes the edit check through CarApplyOper and CarApplyView. Opening a new bill without the Add right fails the operation-right check.